The unit helper that converts a plain length from cm into the section property unit is named `ConvertLength_2`. That is almost the same as `ConvertLength2`, the area (power-two) converter. Readers mistake one for the other, which invites wrong-power conversions. It needs a name that says what it converts to, with displayed values unchanged.

In this file, items 13 and 14 (y1 and y2, both in cm) go through `UnitTools.ConvertLength_2`, and their label is set to `SectionPropertyUnitStr`. The neighbouring slots use `ConvertLength2`, `ConvertLength3` and `ConvertLength4`, where the digit is the power. `ConvertLength_2` breaks that pattern. It looks like a squared or inverse conversion, yet it is used for first-power quantities: offsets, radii of gyration and centroid distances. A comment in another manager already warns that each value must use the converter of matching power. So the name is the hazard.

I'll rename the helper to `ConvertLengthIntoPropertyUnit` rather than keep the old name as a wrapper. Every caller sits in the project's section managers (`GameManager12`, 13, 14, 15, 74, 75, 76 and probably others), so updating them all is practical. It also leaves no ambiguous name behind. The definition in `UnitTools` has to change with them.

This should be a pure rename. A test should pin the displayed y1/y2 and similar values for at least one non-cm property unit, so that nothing accidentally switches to a power-two conversion.